The version "2.0.3", the receiver window title and the link scheme name are typed out as literals in several places across the app. Bumping the version or renaming the title means hunting down each copy. A missed copy leaves the app disagreeing with itself. They should come from one place.

Right now this file builds `mine` from the literal "2.0.3" when it compares against other running processes. It also types "RalmeLor_MyCapture_Receiver_v1" twice. One copy is the caption the Receiver passes to CreateHandle. The other is the name the second-instance path hands to Native.FindWindow. The comment already warns that those two must match. In another file, the sibling-exe cleanup builds its own Version from "2.0.3", and its comment says that version must match the one in the window texts. The link handler in that file also hardcodes "myallcap" along with its length.

I'm moving all of these onto one static AppInfo holder with Version, ReceiverTitle and Scheme, and reading them at every site. I'm choosing this over keeping a private constant per file, because the version check in each file only works if every file agrees on the version. One declaration makes drift impossible. A test should confirm that a running receiver is still found by a second instance, and that the scheme prefix still strips correctly, case-insensitively.